The console commands and test helpers can only see objects that are currently on screen. When something is faded out or turned edge-on, looking it up by name or path returns nothing, as if it did not exist. Tests can then only assert that it is gone, not check its actual state, such as alpha 0 or a 90° rotation. The tree printout drops such objects silently too. Lookups should reach any active object, still preferring a visible match when several share a name. The printout should list off-screen objects and mark them as off screen. Error messages should describe what was actually searched.

Right now `Find` walks `Engine.Roots` and `Search` returns null as soon as `OnScreen(t)` is false. Anything off screen, and its whole subtree, can never be found. `Describe` prunes the same way, so `Show` prints nothing for it. That suits a player's view, but it throws away objects that are still active and only hidden by their visual state. A pack sprite that fades out, or a store panel turned to 90° on Y, becomes indistinguishable from a destroyed or deactivated object. So the tests end up asserting `Null` instead of checking the fade or the rotation.

I want active objects to stay findable, so inactive ones (`activeSelf` false) still prune their subtree. I don't want to drop the on-screen filter outright, though. Names like `Buy` or `Regular` probably repeat across panels, and a tap by name should keep hitting the visible one. So `Find` makes two passes over the roots: first requiring on screen, then only requiring active. `Search` takes that flag and threads it through the recursion. One consequence of the first pass is that an off-screen parent still hides its children, and the second pass is what reaches them. I prefer two passes to collecting every match and ranking them, because it keeps the first-match order and the early return.

`Describe` should skip inactive objects entirely. For an active but off-screen object it prints its name with "(off screen)" and doesn't descend, so the tree stays readable while showing the object is there. `Show` with a path can now start from an off-screen object, since it goes through `Find`. The failure messages in the tap path, `Change` and `Show` all still say "on screen", which would now be wrong, so they become "no active object called …" or "no active <Type> called …". The tap path still refuses when the `BoxCollider` is disabled. Because `Find` can now return an off-screen object, that path may reach objects the player cannot see, and it deserves a look whether it should also reject them.

The job tests that asserted `Null` for `Pack_sprite` and `all_packs/Regular` should instead pin the real state: `UITexture.alpha` equal to 0 after the fade, and a local Y rotation of about 90. A test should also check that a name matching both a visible and a hidden object resolves to the visible one. Other tests that relied on `Find` returning null for off-screen objects probably need a look.